The round mode buttons in the bottom bar show up blank. The part is built, and its color, highlight color, sprite and source rectangle are stored, but nothing is drawn into it. Players cannot see or tell apart the mode buttons, including the move-type buttons. Each button should appear as a filled circle in its color, with a rim in its highlight color and its sprite in the middle, and its summary should describe this instead of calling painting unfinished.

Today CircleButtonPartClass only stores its arguments and calls MakeOwnBitmap with the size of tdestrect. It has no Paint of its own, so the bitmap stays empty, and the summary says painting is issue 5's. The other sub-parts in this round, such as the text button, the list and the text area, are getting a Paint override that calls StartPaint on the back bitmap, draws into it, disposes the Graphics and returns OwnBitmap. I'll follow that same pattern here.

I turn on antialiasing so the circle edge is smooth. I fill a circle inset by 1 pixel, with a size of w−3 by h−3, in ButtonColor. Over it I draw a 2-pixel ring in ButtonColorHigh at the same bounds, so the stroke doesn't clip at the edge of the bitmap. Using tcolorhigh as a permanent rim, rather than swapping the fill when highlighted, gives every button a visible outline, and the summary has to change to say so. The sprite is centered with DrawSimplePart2 from BitmapStore.GetBitmap(SpriteID). Its size is the lesser of the SourceRect size and w−6 or h−6. A large logo shrinks to fit inside the ring, and a small one keeps its size. When only one side is clamped, the aspect ratio can change, which is acceptable for these icons.

For tests, I'd check that the OwnBitmap returned has the tdestrect size and is no longer blank. The fill color should appear near the center, the rim color should appear near the edge, and the corners should still show the back bitmap. An oversized source rectangle should stay inside the circle.